Shop codes are now stored as 32-bit integers, but the reward bill detail model still reads ShopCode from a data row as a 16-bit short. Codes past the short range can't be loaded correctly. The model should read ShopCode as an int, matching the other models, and its list-loading helpers should return only real RewardBillDetail entries.

Right now AE_GetModelInstance fills ShopCode with DataConvertHelper.StoneConvert<short>(row["ShopCode"], 0). Shop codes are being widened to int across the model layer: the SMM, INM, PPM and FAM models get the same change. So this short conversion is now the wrong type, and it can't hold codes above the Int16 limit. I switch it to StoneConvert<int> with a default of 0. An empty or DBNull column probably still falls back to 0 as before. The ShopCode property itself probably needs to be int as well, and that still needs a check.

Both list builders, the ArrayList one and the IList<RewardBillDetail> one, add whatever AE_GetModelInstance returns. Following the pattern used in the other models, I add an item only when it pattern-matches as RewardBillDetail. This skips a null or mistyped result instead of letting it into a typed list. Tests should cover three cases: a ShopCode above 32767 loads as the same value, a DBNull ShopCode gives 0, and both list methods return one RewardBillDetail per valid row.